On an account's settings page, the direct deposit row does not open anything today (and the statements and documents row probably behaves the same). Tapping the direct deposit row should open the same direct deposit screen that the main menu's row opens, with the same entry point. Users who reach settings from an account should not have to go back to the menu for this.

The settings view model's constructor sets up commands for the nickname rename, managing the debit card and adding beneficiaries. It does not assign any command for the direct deposit or the statements and documents rows. The page probably already binds to DirectDepositCommand and StatementAndDocumentsCommand, so those rows likely do nothing when tapped. I could navigate to the direct deposit page directly from the view model. But the menu already has router commands for these destinations: MenuViewModelToDirectDepositsListViewModel, called with the ENTRY_POINT parameter set to EntryPoint.DirectDeposit, and MenuViewModelToDocumentsViewModel. Going through the same IRouter keeps both entry points on one route with identical parameters, so the screens cannot drift apart. I resolve the router through ViewModelLocator as a property instead of resolving it once in a field. The view model also needs a using for the router's commands namespace.

The test belongs with the existing settings tests and starts the program from the beginning. It opens Everyday Checking, then settings, and waits for AccountSettingsNicknameLabel. It then pauses briefly so the page settles before it taps DirectDepositButton and waits for SetUpDirectDepositButton. The test pins down the last screen in the dump. Its header should start with "=== LandingPage", which is probably the first page of the direct deposit flow. I also update the class summary to mention the direct deposit row.